The per-day activity statistics query (min, max, average and standard deviation of daily counts) does not honour the same end-time exclusion and extra filter that the surrounding analysis applies, so its figures disagree with the rest of the report. It also crashes when no days match, or when the database returns the aggregates as a different numeric type than expected. The statistics should follow the same filtering rules as the other queries and fall back to zero instead of throwing when there is no data.

Right now this query counts ActvtId per calendar day for one CpId and ActvtDevId. It keeps only rows whose DateTime time-of-day is at or after sStart and whose EndTime is before sEnd, on the weekday sDyOfWk. It groups by date, keeps only the groups inside the HAVING bounds built from iActvtMoreThen and iActvtLessThen, and then takes MIN, MAX, AVG and STDEV over the derived table. It ignores the end-time override and the extra filter clause that the method probably builds earlier as sEndIgnr and sFilter. I need to check how those strings are formed. sEndIgnr has to start with an OR-style fragment, or be empty, so it can sit inside the grouped time condition. sFilter has to start with AND, or be empty, so it can follow the weekday test.

I wrap the two time comparisons in their own parentheses and append sEndIgnr inside the outer group. Any OR it adds then stays inside the time test and cannot leak into the CpId or weekday conditions. I put sFilter after the weekday test and before GROUP BY. I reuse these existing fragments rather than writing new conditions, so every query in the method filters the same way.

The read side is fragile. When no day passes the HAVING bounds, all four aggregates come back NULL, and GetInt32 throws. AVG over an integer count probably comes back as an integer type, not a double, so GetDouble(2) may also fail. I check IsDBNull on each column and default to 0. I read through GetValue with Convert.ToInt32 or Convert.ToDouble, keeping the existing +0.99 rounding up for the average and deviation. A test should cover three cases: a CpId with no matching days gives zeros, a normal dataset gives the expected rounded values, and a non-empty filter or end-ignore fragment still produces valid SQL.